An upward fan in a level doesn't behave like the other fans. It pushes the player with the same tiny fixed force whether or not it is switched on. It ignores its wind strength and softness curve, and the push doesn't change with the player's height. An Up fan should push only while it is on. It should use its configured strength and curve, and push hardest near its base, fading toward the top.

Today PhysFan.OnTriggerStay checks only that the collider is tagged Player. For DirectionType.Up it adds a constant force of (0, 1, 0), so the active flag, windStrength and softStrength are all ignored for that direction. The Left case already scales its push by position across the fan's bounds, using m_Min/m_Max, which Start probably fills from the collider. I want Up to follow the same pattern along y rather than invent its own falloff. I'll take the player's y and its distance from m_Min.y, normalise by the y interval, and clamp to 0..1. The factor is 1 minus that, so it is 1 at the min-y edge where the air comes from and 0 at the top. The force is then windStrength times softStrength.Evaluate of that factor. The active check goes into the outer condition, so an off fan does nothing in any direction. That changes the other directions too, and it is intended.

For the test, I'll build a 4×10×4 fan with a linear 0→1 curve and let a frame pass so the bounds are read, with y spanning -5 to 5. Calling OnTriggerStay by reflection, it should pin three things: no velocity change while the fan is inactive, a positive push at the midpoint once it is active, and a push at the base that is twice the midpoint one.